Native callbacks for feature classes crash after an unregister followed by a new register. If one class is unregistered while others stay registered, the next registration rebuilds the six callbacks (attachments, GNSS metadata, sync). The old callbacks are then no longer held anywhere, and the garbage collector can reclaim them while the classes still registered keep calling the old function pointers. The result is intermittent crashes or corruption, depending on when GC runs. Every registered class should keep working no matter how registrations and unregistrations are interleaved on the same engine.

RegisterFeatureClass checks each of six stored function pointers (m_fpGetAttachments, m_fpSaveAttachment, m_fpDeleteAttachment, m_fpGetGnssMetadata, m_fpIsSynchronizable, m_fpSetObjectSynchronizationData). When a pointer is IntPtr.Zero, it creates a new delegate, stores it in the matching m_dlg field and takes its pointer with Marshal.GetFunctionPointerForDelegate. The doc comment on UnregisterFeatureClass says it zeroes those pointers for the whole engine, not just for the class being detached, so the next RegisterFeatureClass builds fresh delegates. The delegate fields only exist to keep the delegates reachable while native code holds their pointers.

That is where it goes wrong. Suppose classes A and B are registered with delegate set D1. Unregistering A zeroes the engine-wide pointers, but B is still wired to D1's pointers on the native side. Registering C then overwrites every m_dlg field with a new set D2. D1 is now unreferenced, the GC may collect it, and B's next callback jumps into a freed thunk. Whether it crashes depends on GC timing, which is why it shows up only intermittently.

The smallest correct fix is to never replace a delegate once it exists. In each branch I will assign the field with ??=, so a delegate is created only the first time per engine and reused after that. The pointer is still fetched again whenever it is zero. Marshal.GetFunctionPointerForDelegate returns the same stub for the same delegate instance, so the re-fetched pointer matches what B already holds, and A, B and C all share one set of reachable callbacks. I considered two other options. One is to stop zeroing the pointers in UnregisterFeatureClass, but I do not want to change what that method does to the native side; its zeroing may be relied on elsewhere and still needs a look. The other is to collect every delegate ever created in a list, which grows without bound and keeps several equivalent thunks alive for no benefit. Each delegate wraps an instance method of this engine, so one instance per engine is all that is ever needed.

A few edge cases. The first registration behaves exactly as before, because the field is null and gets created. Repeated unregister/register cycles now leave the delegate fields untouched and only refresh the pointers. The delete branch passes m_dlgDeleteAttachment without the this. qualifier; that is harmless and I will leave it. ??= needs C# 8 or later, so I should confirm the project's language version accepts it. If this file is used concurrently, the check-then-assign is no more atomic than before, so nothing changes there.

No logic elsewhere needs to change, but the comments do. The comment on the pointer fields should say the pointers are fetched from the delegates rather than built. The comment on the delegate fields should state that each delegate is created once per engine and never replaced, so fetching the pointer again yields the same one. The UnregisterFeatureClass summary should say that re-registration fetches pointers from the same delegates that still-registered classes keep calling, replacing the old wording that the delegate fields are replaced at that point.

A test should register two classes, unregister one, and register a third. It should check that each m_dlg field still refers to the original instance and that each re-fetched pointer equals the original. It should then force a full GC, with GC.Collect and WaitForPendingFinalizers, and invoke a callback through the surviving class's pointer to confirm it still reaches the managed method without faulting.